Three faults in the spreadsheet classes need fixing. Disposing an object re-registers it for finalization instead of suppressing it. When a range is made of several pieces, the start and end positions reported for the whole range are wrong: the end can shrink instead of grow, and one corner can be taken from a single piece. Column-letter conversion also gives the wrong higher-place letter when the middle value is an exact multiple of 26. The reported range must bound every piece, and column names must be correct for wide sheets.

Dispose ends with GC.ReRegisterForFinalize(this). That is the opposite of the usual dispose pattern: it asks the runtime to run the finalizer again after cleanup. The intent is clearly GC.SuppressFinalize(this). The same call sits in the Dispose methods of sibling classes across the library, so all of them need the same fix.

In the multi-piece range parsing, once StartPosition and EndPosition are set, a later piece replaces StartPosition when its start has a smaller X or a smaller Y. EndPosition is replaced by that same "smaller" test on the end, so a piece reaching further right and further down never widens the end. Even the start branch is wrong, because it copies the whole point. A piece with a smaller X but a larger Y would raise the start row. The easy fix of only flipping the comparison for the end would keep that flaw. So I take the component-wise minimum for the start and the component-wise maximum for the end. The guard conditions still decide when to update, but the values become real bounds, and the comment should say so. A test should use two pieces that each extend the range on a different axis, and check that both corners come out as the true bounding box.

The column-letter code computes get_char_exp2 as Math.Truncate(get_char_exp1 / 26) when get_char_exp1 is over 26. Letters run from 1 to 26 with no zero, so that division is one too high whenever get_char_exp1 is an exact multiple of 26. For other values, (get_char_exp1 - 1) / 26 truncates to the same result. Both branches in this file need the fix, and the same conversion elsewhere in the library should change with it. Tests should cover columns on either side of those multiples, such as three-letter names, and not just the 703 to "AAA" case.